Most of what the save holds never reaches the player's fighter. Only the level and one ascension stat raise hp, and the wrong stat does it: points in Dano add 5% hp while the Vida points do nothing. Damage does not grow with level. The equipped item's power, bonus and runes, the skill-tree nodes, the other celestial stats and the world's timed buffs do not change hits or stats. Switching weapons also sizes hp from the old weapon. Progress should show up in combat.

Today ApplyStats sets player.level and computes maxHp as the weapon's MaxHp times one plus 4% per level plus 5% per point in ascSpent[0]. Nothing else is applied. The ascension table describes index 0 as damage and index 1 as hp at 3%, so the formula reads the wrong slot. Fighter.Stat sums only live timed buffs, and HitOf scales s.dmg alone. The item's power is never read. SwitchToWeapon also calls ApplyStats before RefreshEquipment, so the new hp uses the weapon that is being put away.

My plan is to give the fighter a lasting stat array under its timed buffs, plus a weaponPower that HitOf adds to each skill's base damage before damageMult. ApplyStats sets damageMult to 10% per level above one, as monsters get. It fills each BuffStat slot from one bonus helper. That helper sums the tree stat, the ascension value for that stat (a per-point table matching AscStatDesc, indexed through BranchStat) and the equipped item's own stat and runes, then adds the world buff of the same name when a BuffKind matches. Hp uses the same helper. Doing this in one place is better than patching each source into Stat separately. RefreshEquipment sets weaponPower from the equipped item, and SwitchToWeapon must refresh first and apply stats second. Edge cases: no equipped item, and ascSpent shorter than the stat list.

The test switches to weapon 8 with level 11, ascension points, a damage node, the weapon's starter item with power, a damage bonus and a crit rune, and a damage buff. It then checks maxHp, a full bar, crit equal to the rune's value, and the hit damage from HitOf. It probably relies on that weapon's base hp of 95 and first-skill damage of 10.